A drawing takes its magnet mode from the chart, which can be Auto, OpenClose or Close. Passing any of these to the magnet calculator throws, so placing or moving a point fails. These modes should snap to nearby prices just as the weak magnet does.

Today `Calculate` switches on `MagnetType` and handles only three cases. `None` returns the coordinates unchanged, `Weak` goes to `CalculateForWeakMagnet`, and `Strong` goes to `CalculateForStrongMagnet`. The summary says any other value throws. A drawing now probably starts with the chart's own magnet mode, so `Auto`, `OpenClose` and `Close` reach this switch and hit that throwing path.

Those modes differ only in which prices are offered as snap points, and that choice by plot type probably already happens where the snap points are built, as the strategy does. So the calculator only has to decide when to snap. I add the three values as fall-through cases on the `Weak` branch, so they snap only within the weak radius. I could translate them at each caller instead, but that scatters the mapping. Treating them as `Strong` would pull points from any distance.

I also update the summary. Tests should check that each of the three modes snaps inside the radius, leaves points outside it alone, and behaves sensibly when no snap point exists. `None` and `Strong` should keep their behaviour.